The guild offers window closes itself at several spots: after an invite or entry response with status 4015, at the end of the session, and on a guild-info refresh failure. Each call casts the close status to object first. This noise should go, so every close reads the same and the intent is clear.

Each time this window shuts, it calls base.Close with a CloseStatus value boxed through an explicit (object) cast: GoToMain when an invite or entry response comes back with status 4015, Admit or Normal depending on m_isAdmit at the end of the session, and GoToMain when refreshing guild info fails. The cast is redundant, because a value converts to object implicitly if the parameter is object. If base.Close has an overload that takes CloseStatus, the cast forces the object overload instead. So I need to check what Close on the base class accepts. Ideally the call resolves to a typed overload, or the object one behaves the same.

I'm dropping the cast at all five call sites together and not adding a helper wrapper, since the calls are already one-liners. The conditions and chosen statuses stay exactly as they are. A test should confirm that each path still delivers the same CloseStatus to whoever handles the close result: GoToMain for 4015 and refresh failures, Admit versus Normal by m_isAdmit.